The hidden swipe gesture that starts Limit mode should unlock only after the player has a best score above zero on the last stage. It currently reads that record from a slot tied to the stage enum's maximum, which probably no longer matches the stage layout.

The gesture handler enters Limit mode when no berserker mode is active, the raw touch point has Y below 50 and X below 100, DragX is over 40, and the last stage's best score is above zero. That last check reads `container.Recorder.stageRecord[(int)BreakingStage.StageId.StageMax - 1]`, so it ties "last stage" to the enum's end. Since the stage setup is changing elsewhere, that slot probably no longer holds the final stage's record. I'll index by `GameContainer.AreaCount` instead, so the unlock follows the area count rather than the enum. I'm using `AreaCount` itself, not `AreaCount - 1`, so I still need to confirm that `stageRecord` has an entry at that index and that it really is the final stage, or the lookup will go out of range or read the wrong record. I should also search for other uses of `StageMax - 1` that refer to the same record.

A test should cover three cases. With the touch point and drag meeting the limits, a positive best score at that index should start Limit mode. A zero best score should not. An active berserker mode should keep the mode unchanged.